Two places read season folder names such as "Lost_season_02": the series scan in TVPath, and a lookup elsewhere that searches a series folder for the folder of a given show and season. Each has its own copy of the rules, with different guards and case handling, so the lookup can disagree with the scan about which folders count and what they mean. I want one shared rule for turning a season folder into its show name and season number. Then any folder the scanner accepts is matched the same way by the lookup, and names it rejects are ignored by both.

Right now GetTVSeries takes the last part of the path, lowercases a copy, and finds the last "season". It keeps everything up to one character before that as the show name, in its original case. It parses the season number from seven characters past the offset. Malformed names fail through exceptions: an offset of -1 or 0 makes Substring throw, a name ending at "season" makes the second Substring throw, and the catch skips the folder. The other file has a hand-written copy with explicit guards (offset greater than 0, offset plus 7 within length) and a case-insensitive show-name comparison. The rules are the same in spirit but kept separately, so a change to one will quietly drift from the other.

I'll move the parsing out of the loop into a public static method on TVPath that returns the show name and season number, or throws on a bad name. GetTVSeries calls it inside its existing try, so skipping behaviour stays the same. The lookup calls it in its own try, treats any exception as "not a season folder" and continues, then compares the results. I'm keeping the throwing contract rather than adding a bool-returning variant because the scan already depends on throwing to skip folders. One difference needs care: the lookup now compares show names exactly instead of in lowercase. That is probably fine if m_sShowName itself came from this parser, but it still needs a check.

Tests should pin down that "Lost_season_02" gives "Lost" and 2, and that a full path uses only its last part. Mixed case such as "Lost_Season_03" should keep "Lost" as written and give 3. A name with no "season", one that starts with "season", and one that ends at "season" should all throw. The lookup should find the matching folder and skip malformed neighbours.